Saving a test's layers, its calculation plan or its characteristics can fail partway through. Today the failure is only logged. The open database transaction is left hanging, and the caller carries on as if the save worked. Three calculation problems also need fixing. Parameter ids are reserved as though every layer had as many parameters as the first one. Summing parameter values breaks when a parameter type has not been seen yet. Soil group numbers lag one layer behind the layer where the soil type changes. Saves should fail cleanly and visibly, and these numbers should come out right.

The two layer-saving methods (the full save that includes the 2010 columns, and SaveLayers) and SaveChars all work the same way. They open an FbTransaction inside a try block, bind an FbCommand to it and loop over the layers. The catch block only writes to SYSTEM_Logging. If anything throws, the transaction is neither rolled back nor reported. Because the transaction variable is declared inside the try, the catch cannot reach it. The caller gets no signal and probably shows the data as saved.

I'll move the transaction variable above the try and start it as null. In the catch I keep the log call, roll back when a transaction was actually begun, and rethrow with a bare throw so the original stack is kept. The null check matters because the FbCommand constructor or BeginTransaction can fail before the variable is assigned. I prefer this to wrapping everything in a using block, because it keeps the method shape and the logging as they are. One edge case: if the connection itself is broken, Rollback can throw and hide the original exception. That is worth keeping in mind, but a second nested handler seems excessive here. The tests row is still written before the try, outside this transaction, so a rollback does not undo it. Rethrowing changes the contract, so I need to check every caller of these three methods and make sure each one handles or surfaces the exception rather than crashing the UI.

For id reservation, parcount is currently layercount times the parameter count of layers[0]. Layers with more parameters than the first one overrun the reserved block, and ids can then collide. Summing TestParams.Count() over all layers gives the exact total. The layercount > 0 guard still protects against an empty list.

In the averaging loop, pvals[tp.paramtype] is read before it is written. If a later layer carries a parameter type that the dictionary was not seeded with, the read throws. Reading the existing value when the key is present and 0 otherwise fixes this. It keeps the sum correct for keys that already exist and starts new keys from zero.

The group numbering is the subtle part. Today l.num is assigned cg first, and only then is cg incremented when the type differs from stcur. Since stcur starts at 0, the first layer always bumps cg, so the second layer gets a new number even when its type is the same. More generally, the layer where the type changes keeps the old group and the next layer gets the new one. I'll move the increment ahead of the assignment and guard it with stcur != 0, so the first layer stays in the initial group and a change starts the new group on the layer that changed. I should check whether soiltype can stay 0 when pstn is not positive, because a zero would reset stcur and affect the next comparison.

Tests should cover several cases. A type sequence such as A, A, B, B, A should produce group numbers that step exactly at the changes, starting from cg's initial value. Layers with different parameter counts should reserve exactly the sum of their parameters. A layer that introduces a new parameter type should not throw, and its value should be summed correctly. A failure forced midway through the layer loop should leave no partial layer rows behind and should propagate the exception to the caller.